The settings code still uses the old SCREAMING_CASE configuration group and parameter names. Some of those names are misspelled, such as ENALBE_AUTO_SAVE_TIMER_TO_HUB. Some no longer match what the settings mean, such as the generic REPORTS and CISCO groups. The constants are being moved to descriptive PascalCase names across the configuration project. The report settings model needs to read and write its summary-by-default flag and Cisco quote template under the new names. It should keep loading and saving the same values as before, so users see no change in behaviour.

The report settings model loads some values from the registry and some from XmlConfigurationManager. It reads the summary default through TryGetData using CONFIGURATION_GROUP_PARAMS.REPORTS and CONFIGURATION_PARAMS.REPORTS_SUMMARY_DEFAULT. SummaryDefault is true only when the stored text equals "true", ignoring case. It reads the Cisco quote template from CONFIGURATION_GROUP_PARAMS.CISCO with REPORTS_CISCO_QUOTE_TEMPLATE, and that value then goes through the check on whether it contains a ":". On save, the same two pairs are passed to TrySetData. The other models in this project are moving to names like Hub, Configuration, DXProject, CCWData, SaveProjectToHub and DefaultAssemblyView. This file has to follow, or it will stop compiling once the old constants are gone.

The new pairs are ExcelReports with IncludeSummaryByDefault, and CiscoData with CiscoQuoteTemplate. I'm only swapping identifiers. The registry reads and writes, the "1"-or-empty rule for BundledItems, the expiration-days handling and the parsing logic all stay as they are. The real risk is whether the new constants resolve to the same underlying group and key strings as the old ones. If ExcelReports or CiscoData points at a different XML section than REPORTS or CISCO did, existing users' stored values will silently read as empty. SummaryDefault would then become false and the quote template would be lost. That needs a check in the constants file, and probably in the default configuration XML as well. Keeping the old constants as aliases is another option, but it would leave two names for one setting, which defeats the cleanup.

A round-trip test should save and reload SummaryDefault and CiscoQuoteTemplate. It should also load a configuration file written under the old names and confirm those stored values still come back.